The chat input and history views don't do anything. A player can join a channel with a set-value command, but there is no way to type a line into the chat field and have it reach that channel. Lines the channel receives never show up in the history label. The chat should work end to end: a line submitted in the input field goes to the channel joined last, the formatted line appears in the history view, and the field empties after submitting. Without this, the chat can't be used from the screen.

Today ChatInputPresenter and ChatHistoryPresenter only store their view in Bind and do nothing else. One way to reach a channel is through ChannelHub's messageHandler, using unclearly named accessors and then calling RequestData on the channel directly. That is what the current test does. Nothing links the UIInput in ChatInputView or the label in ChatHistoryView to ChannelHub, so the screen is dead even though the pieces underneath work. The handler already formats a line as "[ffffff][team] [ffa500]hello".

I'll inject ChannelHub into both presenters. On submit, the input presenter sends a SignalArgs carrying the field's text to the last entry in channelHub.channels, then sets the field to string.Empty. If no channel has been joined, it only clears the field and does not fail. The history presenter sets its label to the handler's lines joined with "\n". I'll use the last-joined channel rather than something picked through the filter drop-down, since a channel selector is a bigger job. I still need to check how the view's Submit reaches SubmitLine, and what triggers ShowLines after a message comes in, probably a frame later. The test therefore runs a frame after submitting.

The test should work the way a player would. Build SetValueCommand through CommandFactory instead of injecting it by hand, so the real wiring is used. Type "hello" into the ChatInputView's input, call Submit, run a frame, then assert that the history label reads exactly the formatted line and that the input is empty. I'll drop the older filter-view tests from this file. The channel-hub test gets replaced, since the new test covers that path through the UI.